In the report's SQL expression class, the locals and parameters have names that say nothing. The placeholder string in resetReferences and setReferences is called `in_Renamed`, and the private `SqlFieldElement` constructor takes `A_1` and `A_2`. This makes the reference-counting loops and the constructor hard to read and review. I want these renamed to names that say what the values are, with no change in behaviour. Related classes elsewhere in the codebase are getting the same cleanup.

Both reference methods walk `promptingFields`. For each field they build a search string and call `SqlExpression.IndexOf` with an ordinal comparison, starting at `j + 1`, so that every occurrence gets counted. For each hit, setReferences calls `addReferenceHolder(this)` and resetReferences calls `removeReferenceHolder(this)`. In both methods that search string is the prompt placeholder, so `placeholder` is the honest name. In resetReferences it is built by hand as "{?" plus the field name. In setReferences it comes from `getPlaceholderName()`. I keep those two sources exactly as they are and only rename the variable. The existing comment already flags that the two strings may differ, and that deserves a separate look rather than being mixed into a rename. `SqlFieldElement`'s private constructor forwards its two arguments to `base` and then calls `System.GC.KeepAlive(this)`. They are probably an enum-style name and ordinal, the same pairing the related classes now call `name` and `ordinal`, so I use those names for consistency.

Nothing else needs to change. The parameters are positional, so no callers are affected, and the attributes such as `LineNumberTable(348)` and the `Signature` stay as they are. The main risk is missing one use of the old local inside a loop condition, and the compiler would catch that. A test should confirm that behaviour is unchanged: a prompt that appears several times in the SQL is registered that many times by setReferences and released the same number of times by resetReferences.